Both shared database helpers only take a finished SQL string, so every caller has to paste values straight into the query text. Any value containing an apostrophe, such as a college or educator name, breaks the statement, and dates and numbers depend on how they get formatted as text. Callers need to pass values separately from the query and have them stored exactly as given.

Right now ExecuteNonResultQuery and ExecuteResultQuery each open their own OleDbConnection against CurrentDatabase, build an OleDbCommand from the query string alone, and run it. That is either ExecuteNonQuery or a fill through an OleDbDataAdapter into a "Results" DataTable. Nothing lets a caller hand over values, so callers splice them into the SQL themselves. A stray quote then corrupts the statement. I want both helpers to take an optional trailing list of values and attach them to the command as parameters before it runs.

A ParamArray is the better fit than a new overload or a dictionary of named parameters. Every existing one-argument call still compiles and gets an empty array, so nothing runs differently until a caller opts in. The Jet OLEDB provider binds ? placeholders by position and ignores parameter names, so AddWithValue with an empty name is enough. The catch is that order is everything: the values must match the placeholders exactly. I need to check what happens when a caller passes Nothing. It probably has to be DBNull.Value to reach the database as a null. Converting the string-building callers is separate follow-up work. A test should cover a value containing an apostrophe stored and read back unchanged, two placeholders filled in the right order, and a plain call with no values that behaves as it does now.